Game detection walks the install folder of every program registered for uninstall, even ones unrelated to any catalogue game, so a scan wastes time on irrelevant folders. Detection should only look at installed programs whose name points to a catalogue game. Detection and launch resolution also need test coverage.

Today `Installs()` chains Steam, Epic, `UninstallEntries()` and common folders. `UninstallEntries` keeps any entry whose trimmed `InstallLocation` is longer than 3 characters. `DetectAll` then enumerates files in each of those folders until every catalogue game is found, which usually never happens. So it probably crawls every installed application. I will pass the catalogue down through `Installs(catalog)`. `UninstallEntries` will then keep an entry only when its `DisplayName` satisfies `PathNamesGame` for some game. That helper already matches the id or the first word of the name against a path, so it works on a display name too. I will update its summary to say "path or name". Steam and Epic entries stay unfiltered, since those libraries hold games anyway. One edge case: entries with no `DisplayName` are now skipped.

The test creates a fake Roblox exe under the local application data Versions folder. It checks that `DetectAll` maps "roblox" to that exe and that `Resolve` returns Ok with the same file. For a missing game like starfield, `Resolve` should fail with an error containing "introuvable".